The business-rule classes are cluttered with needless noise. The clearest case is an explicit string cast wrapped around the call that fills column placeholders into the menu-entrance UPDATE statement. The cleanup should remove this clutter with no change to the SQL that gets built.

In the menu-entrance update path, the UPDATE text is built with placeholders like {'FunctionName'} and {IsHiddenFunction}. That text is then passed through ReplaceSqlCommandText.ColReplace along with drInfo, and the result is cast with (string) before it goes into sSQLCommandText. The same cast pattern runs through the sibling business-rule classes on both ColReplace and RowReplace. Some of those places also use it inside null-coalescing expressions such as the sUserCode lookups. The cast probably does nothing, because ColReplace and RowReplace most likely return string already. I still need to confirm their signatures before I drop it. If either one returned object, removing the cast would break the build.

The fix is to delete the cast and leave the call as it is. I'm not adding a wrapper or changing the helper's return type. Either would touch every caller for no gain. Other files get the same cleanup, along with some redundant bool-then-return blocks. No behaviour should change. A compile plus an update-path test that checks the generated CommandText for a known drInfo row is enough to pin that down.